The backing fields for the LayoutCreated and CloseLayoutFormRequest events carry opaque two-letter names (bp, bq), so it is hard to tell which handler is which. They should be renamed to say which event they back, so the event plumbing reads clearly and is easier to maintain.

In this class, the LayoutCreated event's add and remove accessors combine handlers into a private EventHandler field named bp. The CloseLayoutFormRequest handlers go into an EventHandler<CloseLayoutFormEventArgs> field named bq. Only the doc comments say what each field is for. Nearby code in the project already names handler fields mSomethingHandler, and several generic mNotifyHandlerN fields elsewhere are being renamed the same way. So I rename bp to mLayoutCreatedHandler and bq to mCloseLayoutFormRequestHandler, and keep the types and accessor logic as they are.

The CloseLayoutFormRequest accessors live in the PresetDataEntryDialog partial, and they refer to bq directly. They have to switch to the new name in the same change, or the build breaks. Anywhere that raises these events still needs a look for uses of bp or bq, and so does any reflection that looks the fields up by name. Behaviour does not change. A build, plus a quick check that subscribers still get both events, is enough to confirm it.